Pedestrians misbehave in several ways. A walker built without blood particles throws an error when it revives after dying or is reset when put away, so it does not come back as a healthy walker. A walker that flees to the start of a connected lane heads for that lane's first point but then does not walk on along it. Trigger contacts with objects that lack waypoint data can also error. Pedestrians should revive, reset and follow lanes cleanly, without exceptions.

Two reset paths call bloodParticleSystem.Stop() with no check. One is the revive when CurrentState is 6 or 7, the other is the reset that sets CurrentState to 777. Some pedestrians have no particle system, so the call throws and the rest of the reset never runs: the Rigidbody is not made non-kinematic again and the body collider is not re-enabled. I will guard both calls with a null check. In the trigger handler, wpcs._IsEscapePoint is read without checking that wpcs exists, so I will guard that read as well.

The lane issue has a clear cause. When the walker is sent onto pathWayLine.startRoadLineList[0], the code updates lineList[currentLine] and resets currentPoint to 0. It does not update points, so later steps still index the old lane's waypoints. I will assign points from that lane's pointList there. Elsewhere, points comes from GetComponentsInChildren<Transform>(), which includes the lane's own transform at index 0, while the return value here already indexes pointList. I will read pointList in that spot too, so every path uses the same indexing. Other places that index points probably need a check to confirm they expect pointList's layout.

The LOD else branch runs when the test is !isNowLowPoly || !highPolyMesh.activeSelf. That branch turns highPolyMesh off itself, so the second half stays true and SetActive runs on every pass. Testing only !isNowLowPoly makes the switch happen once. The same fix applies in CarScript.

Tests should cover these cases. A walker without particles that is killed must reach state 1 with full health and no exceptions, both after waiting and after being put away. A walker fleeing to Walk4_P0 must then head for Walk4_P1.